The camera driver classes in ZenviNo use parameter names that say nothing about what they hold: imageEH/imageGH for the height and gray images, mG_ADJUST for both a mirror setting and a rotation, samnum, TRIGMODE and Ctemp. Readers have to trace callers to learn what each argument means. I'd like these renamed to plain descriptive names across the camera classes, with no change in behaviour, so the code is easier to read and maintain.

In this class, Disimage takes two images. The first is the height image: it is set to Format.UINT, stored in BeforeImage and passed through AffineImage into m_Image before eventWait is released. The second is never used here. SetMirror and SetRotote both name their parameter mG_ADJUST, even though one is an IMG_ADJUST and the other an IMG_Rotate, and both just forward to the base class. Unit_Test_SetSampledCycle and Unit_Test_SetTrigMode return 0 and ignore their arguments. FindCBySN has an empty body, and its argument is called Ctemp even though the caller passes m_SerialNo.

I'm renaming these to heightImage, grayImage, adjust, rotate, sampleCycle, trigMode and serialNumber. The same overrides and helpers exist in the sibling camera classes, so I'll use the same names there too, along with the XML param tags and the comments that mention the old names. Parameter names are not part of C# overload resolution, so overrides keep matching. The only way this could break something is a caller using named arguments such as mG_ADJUST:. I still need to search the project for that. I'm keeping the method names, including the misspelled SetRotote, because renaming a public override would ripple into the base class and every caller. That belongs in a separate change.

No behaviour changes, so there is nothing new for a test to check. It is still worth confirming the project builds and that the existing capture paths behave as before. In particular, m_Image should still get the UINT-formatted, transformed height image before eventWait is set.